Reading a Word document (.docx) into a Doc depends on the separately installed WordGlue component. When that component is absent, the read should fail with the library's own clear "WordGlue not found" PDFException instead of an obscure failure. This behaviour needs a test that pins it down.

Word files reach a Doc through WordGlueUtils. It decides by extension whether a path belongs to WordGlue, reports whether the component is installed, and reads the file. The new WordGlueDoc wrapper gets the component's WordGlueDoc type through WordGlueUtils.GetWordGlueType and calls its Render(Doc) method by reflection. It unwraps TargetInvocationException so that callers see the real inner error. Its summary says that opening throws "WordGlue not found" when the component is missing. Nothing yet checks that this message actually reaches the caller of WordGlueUtils.Read.

I'll add one test to the existing test class. It asserts that ".docx" counts as a WordGlue extension and ".pdf" does not, and that WordGlueInstalled is false in this environment. It then reads "/tmp/missing.docx" into a fresh Doc and expects a PDFException whose message contains "WordGlue not found". The file doesn't need to exist, because the component lookup should fail first. That is probably the path Read takes, but it still needs a look. The test relies on WordGlue not being installed on the test machine. I'll state that in the test's comment.